In the shear resistance calculation, the helper that finds the governing bolt pitch has an unreadable name (aa), and its members are named p2 and bz. A reader of the K1 formula cannot tell what value feeds it or what runs over the pitch list. The helper and its members should have names that say what they do. The K1 result must stay exactly as it is.

CalculateShearResistance builds a scope object of type aa. It picks either ColumnSpacings or RowSpacings depending on ColumnRotated, and it seeds p2 with the first pitch, or with 0 when GetBoltRowCount reports no rows. It then runs bz over every pitch, including the first, and finally uses p2 in the 1.4·p/d − 1.7 term of K1. The logic is fine; the trouble is that aa, p2 and bz say nothing. I rename the type to PitchSearch, the field to Pitch and the method to Update. That fits the renames going on alongside this, such as arf becoming RowM2 and f with bc/be becoming StiffenerAngle with AddOffset/SubtractOffset. I leave the seeding rule and the ForEach call as they are, so behaviour stays identical. I also don't fold Update into a LINQ Min or Max here. I haven't checked whether bz keeps the smallest or the largest pitch, and I would rather not change semantics inside a rename.

The comments still speak of bz and dby. The bz comment should probably be updated to match the new method name. The declaration of aa in its own file has to be renamed at the same time, along with any other places that use it, and that still needs a search. For a test, I would check K1 for a known set of spacings both before and after the rename. I would also check the empty-list case, where Pitch stays 0 and the pitch term becomes −1.7, and the ColumnRotated switch between the two lists.